The feature card in the desktop client doesn't show the attachments stored with an identified feature, and there's no way to change them there. Files can only be attached when a new feature is created. Users want the card to list a feature's existing images and files and open them. While editing, they want to add new files and mark existing ones for removal, with those changes counting as unsaved edits and being applied on save.

This file is the shared base view model for feature cards. It already handles finishing an edit, but it has no notion of a feature's stored attachments. The identify card builds attributes from the row and nothing else. The create card keeps a private list of file paths. So neither card fills the common collection that the image and file lists bind to. I'll put the loading here: LoadAttachments takes the layer and oid, gets the class name from the layer's FeatureClassName as a DatasetName, and wraps each stored attachment in an AttachmentViewModel. That view model gets a lazy reader, so content is read through GetAttachmentContent only when the user opens it, not for every attachment up front.

Adding a file or toggling removal has to refresh ImageAttachments and FileAttachments and requery commands, so that Save's enablement follows the HasChanges check in the identify card. That check treats a new file that isn't removed, or a stored attachment that is marked removed, as a change. The create card should switch to the same collection. When no layer is identified, the collection becomes null. The things to test are that marking an attachment twice clears the change, and that saving adds or deletes exactly the marked entries.